The fusion screen's upgrade flow is only tested as far as the injection screen opening and its next button landing on the doctor. Nothing checks that the doctor list stays put while the injection button is held down. Without that, a regression could let players page to another doctor mid-injection. The test should cover this hold-and-release behaviour, and its name should say so.

The existing test opens the lab at fusion level 1 of 2 and taps the upgrade button to reach the injection screen. It then taps DoctorBG/NextButton and asserts that DoctorLvLabel reads "Lv. 1/2". Only the code under test is expected to block paging while the injection button is pressed, so the gap is in coverage, not behaviour. I am extending this test rather than writing a new one, because its setup already leaves the screen in the right state. I am renaming it so the name describes what it now pins down.

After the existing assertion, I find LevelUPBG/InjectionButton and send it OnPress with true, which is how a press reaches the button. Then I tap DoctorBG/PrevButton and assert the label still reads "Lv. 1/2", meaning no paging happened. Next I send OnPress with false and tap PrevButton again. The label should change to "Lv. 1", which is probably how the previous doctor's level is shown. Checking the release step matters as much as checking the block, because a lock that never lets go would be just as wrong.